The test suites each carry their own copy of "log in as this account with these signs and reach the main menu." The menu/exam steps, the stage tests and the registration tests each have a slightly different version. Some always create a fresh account, some reuse one the server already holds, and some set sign 3 silently. The dialog helpers are borrowed from one test class by others. One shared, predictable way to log in a given account is wanted, so tests stay consistent and simple to write.

In this file, Steps.LogInAs always calls Game.State.Create with "secret1" and always sets sign 3 before the caller's signs. It then runs StartToLogin, AcceptTerms, LogIn and waits up to 30 for MainUI. The stage tests have a near copy that takes an Account and sets sign 3. Taps.LogIn in the registration tests reuses an existing account when one is there. Keeping three variants means a change to the login flow must be made three times, and the sign-3 default is hidden. I'm moving one version onto Harness as an instance method. It looks the account up in Game.State.Accounts, creates it with "secret1" if it is missing, and applies only the signs it is given. It then logs in with the account's own name and password.

Sign 3 (the tutorial seen) is no longer implied, so each caller here has to pass it, as in h.LogInAs("menu01", 3). Reusing an existing account matters for the stage tests. They build the account first, with StageBest and Counts set, and then log in. Always creating a new one would fail or wipe that state. The stage tests therefore pass a.Name. The other Taps helpers move next to Harness so the protocol tests stop borrowing LoginTests.Answer and Dialog. I'll keep Steps.View and Menu here. The menu tests should still reach MainUI and show the same labels.